The 2-second delay that enables the back button only advances while the layout screen is active. If the user opens Items (or another screen) right after launch and returns, back stays disabled longer than intended. The wait should count from startup whatever screen is open, so back works as users expect.

Right now the m_over2secTimer accumulation and the m_over2sec flag live inside UpdateLayout. That method only runs while m_additiveSceneType is LAYOUT, so time spent in another additive screen such as Items never counts toward the two seconds. A user who leaves the layout screen early comes back to find back still ignored, even though the comment says "two seconds after startup." The simplest fix is to move that block up into the shared update path, before the per-screen dispatch, so the timer ticks every frame no matter which screen is showing. I would rather do that than copy the timer into each screen's update, which would make duplicate ticks easy. I still need to check that nothing else resets the timer when screens switch.

The existing editor test only ran frames on the layout screen. I'll change it to open EditMain ButtonItem, let a couple of frames pass, close it with the MapGuide footer button, and then run the remaining frames before pressing back. The save-attention dialog should still appear. This does not pin down that frames spent in Items count toward the two seconds, because the 61 frames run on the layout screen afterwards were already enough for back to work in the old test.